Two UI tests, the dashboard one in ScreenTests and the backup-page one in AccountTests, each carry their own copy of the "trial over, nothing paid" scenario. The copies have already drifted apart. I want one shared way to exercise that scenario, so every page checks it the same way and it is maintained in one place.

Today the dashboard test builds an ApplicationDataServices, loads the record and puts it into the expired-trial state by hand. It then opens the page from the menu and asserts the "trial period of 90 days has expired" confirm and the "Billing seems to be unavailable" purchase error. It waits to land back on FlyoutPageMaster, and in a finally block it resets the start date. The AccountTests J14 test does the same, except it also clears SubscriptionEndDate. The dashboard copy does not, so it probably depends on whatever subscription state earlier tests left behind.

I'll move this into a generic OpenWithTrialOver<T>(title) on the Phone helper, next to OpenFromMenu. That keeps the tests readable as user steps. The helper also clears SubscriptionEndDate for both callers, so the dashboard test no longer depends on leftover state. The helper has to keep the try/finally restore so later tests in the run start from a fresh trial. Both tests should still pin down the two alert texts and the return to the menu.